In the Phantom Blast mini-game (level 21552), tilting the stage so the ball rolls off the near edge should send it falling to the edge below, respawn it, and let the player carry on. Reaching the finish afterwards must still work and keep the gem count. Without this, one slip off the stage can leave a run stuck.

I need to confirm the full off-stage path in PhantomBlastGameManager and the player ball. With both axes held back the near edge tilts down, the ball rolls off, and it should hit the edge trigger below it. That should set playerBall.isRespawning and clear gameStart while the respawn runs. Then gameStart must come back with the ball moving again. My guess is that one of these steps fails today: the ball misses the trigger, the respawn never finishes, or gameStart is never restored. I still need to look at the trigger placement and the respawn code to find which.

The likely fix is in the edge-trigger and respawn handling, not in the tilt input. Resetting the level would lose progress, so play should resume on the same stage. The respawn should also probably not carry over stale tilt or velocity.

The test should cover the whole sequence. First hold back-left tilt until isRespawning, and check that gameStart is false at that point. Then release the axes and wait for gameStart together with isMoving. Then tilt forward until levelCompleted, and check gemCount is 5. The generous step limits leave room for the fall and the respawn delay.